In the login page's debug-only code, the local in OnAppearing that holds the view model's ClearCredentialsVisible value is named `check`, which says nothing about what it holds. The name should state its meaning so the enable logic for the two credential buttons reads clearly. Behaviour must not change.

OnAppearing reads ClearCredentialsVisible from the LoginViewModel under #if DEBUG, falling back to true when the binding context is not a LoginViewModel. It stores this in `check`, then enables ClearCredentialsButton when the value is true and RestoreCredentialsButton when it is false, each also gated on ControlsEnabled. The name `check` hides that this is the visibility flag, so a reader has to look back at the assignment to see why one button uses the value and the other its negation. Renaming it to clearCredentialsVisible mirrors the property and makes the pairing obvious. The same kind of renaming is being done elsewhere in the project.

This is a pure rename of a local confined to the debug block, so nothing else has to change. I leave the repeated casts and the unguarded `.ControlsEnabled` accesses as they are; tidying those would go beyond a rename. A build in both Debug and Release configurations is enough to confirm it.